When grass data is loaded from a file whose stored version doesn't match the current format, both loaders silently return nothing and leave no trace in the log. A version mismatch should be reported, naming the file and both the found and expected versions, so stale data files are easy to spot.

Both loading paths read a version from the file and only parse chunks when it matches VERSION. Otherwise they fall through and return empty results: null from LoadChunksData, and null chunk arrays from LoadPoolsData. Only exceptions reach the log, through the catch block, so an outdated file looks the same as one that loaded nothing. The simplest fix is an else branch on each version check that calls Debug.LogError. The message gives "GrassData" plus fileId, the version read, and VERSION. I'm keeping the return behaviour the same rather than throwing, because the callers and the existing tests expect null or empty data for bad files.

Both methods need the branch, because each has its own version check. A test should load the "_v2" fixture through both loaders and assert that the log contains "version 2" exactly twice, one entry per loader. The existing null assertions and the exception check for "_none" should still pass.